The phone helpers in the MG_Liquidator namespace are harder to read than they need to be. Local variables have one-letter names such as p and o. In one place the name p points to the spawned phone prop, and in another it points to an array of every prop in the world. Short calls are also split across several lines for no clear reason. I'd like this code cleaned up so each variable says what it holds and the calls read on one line. Behaviour must stay exactly the same: the same props are spawned, attached, matched and deleted.

AttachPhone spawns "prop_npc_phone" four units in front of the ped and stores it in a local named p. If p is non-null and exists, it sets the alpha to 255, turns off collision with the holder, reads the model bounds, and attaches the prop to the right-hand IK bone with an X offset of the model's width. It returns p either way. The cleanup routine further down also declares a local p, but there it holds the array from World.GetAllProps(). It loops over that array with o, deleting any "prop_npc_phone" or "prop_amb_phone_01" attached to the ped. The hands-up clear call in the earlier method is spread over four lines even though it only passes two strings.

The problem is readability only. The same letter means two different things in the same class, and o hides what it is. I'll rename the spawned prop to phone and the loop variable to prop. I'll also stop storing the array: I'll loop over World.GetAllProps() directly, because the stored array had no other use. I'm deliberately not changing any logic. I'm keeping the null-and-Exists check, the position four units ahead, the alpha and collision calls, the offset and rotation values, and the model comparisons. Caching the Model instances or swapping the full prop scan for a tracked reference would be real improvements, but they change behaviour and belong in a separate change.

The edge cases are the same as now. A null or stale prop from CreateProp is still returned without being attached. Because GetAllProps() is evaluated once when the foreach starts, iterating it directly is equivalent to using the stored array. I also need to check that the name prop does not clash with anything else in scope in the cleanup method, and that phone does not clash in AttachPhone. Renaming p through the whole AttachPhone body has to cover every use, including the alpha native call, SetNoCollision, GetDimensions, the attach call and the return. All of these are local, so no callers are affected.

A test should confirm that AttachPhone still returns an attached "prop_npc_phone" at the same bone offset. It should also confirm that the cleanup removes only phones attached to the given ped and leaves other props and other peds' phones alone. In practice, a quick in-game check of holding and putting away the phone is the realistic verification.